In the NPC's LateUpdate, the GameObject that carries Fenrolio's floating name label is held in a field called `tag`. That name is vague. It is also easy to confuse with Unity's built-in GameObject/Component tag property, which makes the nameplate logic harder to read and review. The field should get a name that says what it holds, so anyone reading the code knows it is the nameplate. Behaviour must not change. Creation, retries, font sizing, camera-facing rotation, occlusion-based visibility and toggling must all work exactly as they do now.

LateUpdate on the NPC component lazily creates a "Fenrolio Nameplate" GameObject. While the field is null, it retries every 2 seconds through nextFont until FindGameFont returns a font. It parents the object to npc, positions it at local height 1.28, adds a TextMeshPro and scales it so the text width is 0.68 local units. It then starts the object inactive. After that, each frame it checks the names config value and the player camera. It raycasts from the camera to the head point, treating a hit on one of the NPC's own colliders as visible. While visible it billboards the object to the camera, and it toggles active only when activeSelf differs. All of this runs through a field named `tag`. Inside a MonoBehaviour that name sits right next to Component.tag. Each `tag.transform` or `tag.SetActive` reads as if it touched the component's tag string, which is misleading.

The fix is a rename to `nameplate`. That matches the GameObject's own name, "Fenrolio Nameplate", and the log line "Nameplate uses game font". I prefer this to `label` or `nameObject`, because nameText already names the TextMeshPro component. `nameplate` for the container and `nameText` for the text then read as a clear pair. This is part of a wider naming cleanup. Elsewhere `pose` becomes `guardianDriver`/`Driver`, `sprint` becomes `stumble`, and `value` becomes `presetField`. I'm keeping this change to a pure identifier rename with no logic edits.

What else has to change is the field declaration itself. OnDestroy and any other method that touches the field probably need the same rename, and OnDestroy may destroy the nameplate. I need to grep the whole class for leftover uses. A stray `tag` would not always fail to compile. It could silently bind to the inherited Component.tag string. Then `if (!tag)` would not compile, since `!` does not apply to a string, but a check like `tag == null` would still compile, as a string check. Any `.transform` or `SetActive` use would fail to build, which is the helpful case. I'll search carefully rather than trust the compiler.

Testing: nothing functional should change. A smoke check should confirm that the nameplate appears once a game font loads, with the font logged, and that it keeps its height and scale. It should still face the camera, hide when the names setting is off or when the line of sight is blocked, and be cleaned up on destroy as before. A build with warnings enabled should also show no accidental references to Component.tag.